In Olympic mode, pressing the scoreboard's Clear button with "All" does not reach the timing and scoring feed as a cleared screen. Today the clear is announced as the Athlete screen, so downstream consumers of the feed never see the board go blank. What is wanted is that clearing everything is published as the Clear screen, which the feed names CLEAR in its Progress command, and that a clock-only clear has its own screen as well. This matters because broadcasters and graphics systems react to that command, and they must not keep showing an athlete after the operator has wiped the board.

In the Olympic scoreboard control hub, GetScoreboardScreenType maps a ClearType to the screen type it announces. Only ClearResult and ClearStartnumber get their own screen types. Every other value falls to the default, Athlete. The operator's Clear button sends ClearType.All, so a full clear goes out as the Athlete screen and the feed has nothing to call CLEAR. The run-segment code also decides whether to hide the clock by switching on NetTimeClock and RealClock, which are not the screens a clear would produce.

The fix belongs in that mapping, not in the feed. All should map to ScoreboardScreenType.Clear and ClockOnly to ScoreboardScreenType.ClearClock. Every other value can stay Athlete. I could instead teach the feed to infer a clear from some other signal, but the screen type is already the one value every publisher reads. The feed then probably turns Clear into CLEAR without any special case. The run-segment switch that sets ShowClock to false has to key on ClearClock and Clear, so a cleared board also hides its clock. The Federation hub's special case, which clears only the timer page, should test ClockOnly instead of TimeTable, and its comment should say so.

Tidying the scoreboard names happens alongside this. The names-for-competitor helper reads the three scoreboard lines by output type. Those lookups move from Scoreboard, Scoreboard1 and Scoreboard2 to LongName, MediumName and ShortName, and the stale enum members FirstName through Scoreboard2 go away. I'll cover that with an extension of the entry-list print test. It checks that the C017 check list gives Berg the names "Anders BERG", "BERG A." and "BERG A.".

For the feed test itself, the two feed tests that publish repeat the same startup: event code T20, the config path set to the temp directory, Olympic mode with the TimingScoringFeed feature, and NDDS_STANDIN_RECORD pointing at the record file. The new test also needs the Scoreboard feature. Rather than copy that block a third time, I'll pull it into a small StartFeedAsync helper that takes the directory, the record path and any extra features. The two existing tests will call it with no extras, so their behaviour stays the same.

The new test should seed a short programme and mark this instance as main through SaveBackupState. It then selects the segment and first skater, so a segment is being run; the clear takes its segment from the run cache. Next it invokes Clear with ClearType.All on the scoreboard control hub. The assertion reads the recorded samples, keeps lines starting with STF-T20-FSK-Progress that carry Code="CMD", and expects Value="CLEAR". Keeping the filter that tight matters, because other samples in the record may contain CMD or CLEAR in other contexts.

Edge cases to keep in mind: a clear with no segment selected would look up a null segment, so the test must select one first. A clear of any other type must still announce Athlete. It would be worth a look at whether any caller still sends ClearResult or ClearStartnumber and expects its old screen. The temp directory is deleted in a finally block, as in the existing tests.